When a signed-in player opens their own profile from the portrait in the player bar, the level reward list is not right. Each level that has a reward should show its own level number as its title. A level the player has reached should offer a working claim that pays its gold exactly once. A level not yet reached should offer no claim. After claiming, the slug should show as complete and stop offering the claim, and a repeated claim should be refused. Players need to be able to trust that list, and it needs an end-to-end test that covers it.

In PlayerLevelDb.PostSerialize, the loop starts at index 1 and only checks that experience never goes down from one level to the next. Nothing there gives an entry its level. Unless something else fills in Level, every loaded entry probably keeps a default value. Slugs that take their title and RewardLevel from that field would then all show the same wrong number, and a claim would be sent for the wrong level. The fix I want is to start the loop at 0 and assign Level = i + 1 there, because the entry's place in the list is its level. The experience check is kept, guarded by i == 0 so it never reads data[-1]. Doing this where the data loads is better than having each slug work out its number from its sibling position: every consumer then sees the same value, and it is set once. I still need to check whether anything writes Level elsewhere and would conflict.

The second fault is in the reward slug prefab builder, RewardSlug<T>. It fills in RewardsPanel, ClaimPanel and CompletePanel, but the ClaimButton stays wherever it was created. Turning ClaimPanel off therefore probably leaves the button active, so an unreached or already-claimed level still looks claimable. I plan to re-parent ClaimButton under ClaimPanel with worldPositionStays false, so the panel's visibility controls the button. I'll keep the existing slug logic that toggles the panels rather than add separate button toggling.

The test has to go through the real path. It signs in a new guest and grants 100 experience through the server's GiveRewards call with a Story match type, the same way a game's end does. It waits for PlayerLevel to reach 2, then clicks the portrait on the PlayerProfilePanel in MainMenu2. It then waits until PlayerProfileDetailsPanel exists and its PlayerLevelScroll content holds two PlayerLevelSlug entries.

The test should check that the titles sorted are "2" and "3". It should check that level 2's ClaimButton is active in the hierarchy and level 3's is not. It then claims level 2 and waits until gold is 100 and the DisplayReward modal is up. The reward display needs clicks to get past, so the test clicks the FullScreenOverlay only once it accepts clicks, stepping the engine between clicks. It stops after at most 20 tries or as soon as the details panel is interactable again. Afterwards, level 2's claim button must be inactive, its CompletePanel active, and a direct LevelUpRewardClaim for level 2 must return ErrorAlreadyClaimed with gold still 100. Faults are collected and must be empty.